Several methods in the player code use local names that say nothing about what they hold, which makes the level-up cost logic hard to follow. Examples are `skillInfo1` and `skillInfo2` for the built-in skill slots, `temp` for the number of levels bought, `gold_max` and `Cost_max` for the last table cost, and `g1` for the damage table. The comment in the gold-cost loop even refers to `lastGold`, a name the code does not use. I want these locals renamed so they say what they mean and match the comments. Game behaviour, saved data and return values must stay exactly as they are.

The player manager builds three skills in code after the loaded ones. The seventh is the SuperAttack skill with its duration from Config and a Param of 10. The eighth is OneKill. The ninth is a Null skill whose Unlock comes from the next evolution's LockLv. The first and third are held in locals called `skillInfo1` and `skillInfo2`. Those numbers match neither their slot numbers nor their roles, so when I read the code I keep checking the "Skill_7" and "Skill_9" keys to see which is which. I'll name them after what they are: `superAttack` and `unknownSkill`. The trailing Chinese comments already describe them that way.

The cost code is where the naming really hurts. The cost-summing method keeps the last row's gold in `gold_max`, while the comment inside the loop calls it lastGold. The buy method and `GetMaxLvCanLvUp` call the same value `Cost_max`. All three then scale it by `Data.Increase_Gold` raised to `ADLv - levelParams.Count + 1`. "max" is misleading, because the value is not a ceiling. It is the base that costs past the table are multiplied from. I'll use `lastGold` in the summing method, since the comment already uses that name, and `lastCost` in the other two, where the value is compared against a running gold balance.

Both buy methods count successful purchases in `temp`. In the buy method that count controls everything after the loop: whether DamageLv and Gold are written back, whether `GlobalState.UpdateState`, `GameStat.LevelUp` and `HeroManager.UnlockByLevel` run, and the boolean that is returned. In `GetMaxLvCanLvUp` it is the return value itself. Calling it `bought` makes the loop condition `count > bought` and the `bought > 0` guard read like the comment that describes them. In `Compute2Lv`, `g1` is the damage level table and a second `temp` is its last row. I'll rename them `levels` and `last`, so the geometric fallback reads as "last value times Increase_Damage to a power".

I'm choosing to rename and not restructure. The three cost loops clearly repeat the same formula, so pulling it into one shared helper is an obvious step. But that would change the structure and could move rounding or ordering around, and the goal here is readability with zero behaviour risk. Every expression keeps its operands and order, and only the identifiers change. The other UI classes are getting the same kind of local-name cleanup (`time2` becomes `minutes`, `price` becomes `gold`, and so on), so this belongs with that sweep rather than a refactor.

The edge cases are all about the names themselves. Each new name must not collide with another local or parameter in the same method. In the cost-summing method there is already a `gold` accumulator and a `step`, and `lastGold` is distinct from both. In the buy methods the per-level cost is `gold` and the balance is `golds`, so `lastCost` and `bought` sit cleanly beside them. In `Compute2Lv`, `levels` and `last` are new to that scope. The names are all local, so nothing outside these methods can refer to them and no other file needs to follow. I should still check that the compiler agrees.

A test should pin down behaviour that must not move. For a table with N rows, the cost at a level at or past N should be the last row's gold times Increase_Gold to the power (level − N + 1). The buy method should return true and raise DamageLv by exactly the number of affordable levels, stopping at the first one it cannot cover. With too little gold for even one level, it should return false and leave Gold and DamageLv untouched. `GetMaxLvCanLvUp` should return the same count for the same balance. `Compute2Lv` should return table values inside the table and the geometric value past it. Finally, the skill list should still have SuperAttack, OneKill and Null in slots 6 to 8.